Two problems in the POS table-transfer and add-table logic. In the transfer path, the lock-flag query for the source or destination table can return no row. When it does, the code throws a null-reference error and does not give a clear message. In the add-table path, the lock and open-bill checks read the table models the caller passes in, even though fresh rows were just queried. A stale model can therefore let a locked or already-open table through, or block one that is valid. Both paths should report missing tables cleanly and validate against current database state.

In the transfer path, each table is checked in turn. The source table and then the destination table each have their lock flag queried through `_masterRepository.DatabaseHelper.ExecuteQueryAsSingle`. `oVal.ToString()` is then compared directly with "Y". The existing comment even notes that a missing row lets the result reach `ToString` unguarded, unlike the null checks in `ChangeLockTable`. If the table row is gone, or the query matches nothing, the call throws. The user gets a crash instead of a refusal.

I'll put a null check right after each query. It sets `strError` and returns false, which follows the method's existing error convention. The source message says the table to transfer wasn't found: "未查询到要转餐桌！". The destination message says the target table wasn't found: "未查询到要转向的餐桌！". Treating null as "not locked" would be wrong, because the transfer would then go ahead on a table that doesn't exist.

The add-table path already fetches `lstTable` for each table. It uses those rows to confirm the table exists, and for the destination it also copies fields such as `ReceiptTotalPrintProjectId` onto `toTableModel`. But the lock and bill checks still read `fromTableModel.Lockflag`, `fromTableModel.Billno`, `toTableModel.Lockflag` and `toTableModel.Billno`. The comment says outright that the queries only confirm existence. These models come from the UI and can be out of date, for example if another terminal has locked or opened the table since. I'll switch all four checks to `lstTable[0]` and update the comment. Earlier code already returns when `lstTable` is empty, so indexing `[0]` is fine at these points. I'll leave the passed-in models' own fields as they are. Copying the fresh `Lockflag` and `Billno` back onto them might be worth a look later, but it isn't needed for the check.

Tests should cover three things. First, a transfer where either lock query returns no row must return false with the matching message and must not throw. Second, an add-table where the passed-in model says unlocked but the database row says "Y" must be refused. Third, a destination whose database `Billno` is non-empty must be refused even if the model's `Billno` is empty, and the reverse case for the source.